The NEMOH importer builds the paths to Mesh/KH.dat, Results/RadiationCoefficients.tec and Results/ExcitationForce.tec by string concatenation with hard-coded backslashes. The joined paths get a doubled separator. If the selected file name uses forward slashes, or is a bare name with no directory, the directory is worked out wrongly. On non-Windows hosts the files are not found at all, so stiffness, radiation and excitation data are skipped without any message. The importer should find these files whatever separator style or relative form the input path uses.

Right now dirName comes from FileName.LastIndexOf("\\") and a Substring that keeps the trailing backslash. Each data file path is then dirName plus a string such as "\\Mesh\\KH.dat". That produces a doubled backslash whenever FileName contains a backslash. Windows tolerates it, but it is fragile. If FileName contains no backslash, LastIndexOf returns -1, dirName becomes empty, and the lookup turns into a rooted "\Mesh\KH.dat", which is wrong. Forward-slash paths fail the same way, and on any platform whose separator is not a backslash nothing resolves. Each File.Exists check simply returns false, so the caller gets no stiffness, radiation or excitation data and no error.

I'll resolve the directory with Path.GetDirectoryName(Path.GetFullPath(FileName)). GetFullPath anchors a relative name to the current directory, so a bare file name still gives a real directory and not an empty string or null. Every lookup will then use Path.Combine with separate segments ("Mesh", "KH.dat" and so on) instead of embedded separators. I'm avoiding a hand-rolled fix such as trimming the trailing backslash, because it would still assume one separator style. The rest of the logic stays as it is: Parser.IndexOfLines on the radiation and excitation lines, and the line counts.

The same hard-coded backslash pattern appears elsewhere, for example where the units importer builds _guiPath next to the executing assembly. Other string-joined paths in the project probably need a look too. Tests should cover a FileName with forward slashes, a relative bare name, and a directory containing all three data files. Each should populate _numKHLines, _numRCLines and _numforceRAOLines. A missing file should still leave its data unset without throwing.